Several test classes each define their own helper that spawns the player's Madara at the origin, optionally aims him, and waits past his intro. Each copy is nearly identical. I want one shared way to get that Madara, so the setup stays consistent and changes in one place. The header comments should also stop citing issue numbers.

In the bonds test class, the local Madara helper spawns "madara" at Vector3.zero with 0 health and waits 8 seconds. It does not aim. The voice/meter, Goka, Tengai and Gaeshi classes each repeat the same spawn and wait, plus an aim. A copy that drifts, for example a different wait, would quietly change what "past his intro" means in one suite and not the others. So I'm putting a single helper on the shared Game class, beside Fresh. It takes an optional aim and calls host.Aim only when one is given. Because of that, this file's call with no aim behaves exactly as before. I'm keeping the local Madara name as a one-line forward so the call sites here stay the same.

Tengai still needs its own wrapper for the dance count, and Gaeshi needs its own for the guard hold. Both should call the shared helper and not duplicate the spawn. The header comment drops "(issue 19)", matching the other files. I add no new tests. The existing partner tests should pass unchanged, and that confirms the spawn, the 8-second wait and the no-aim default are all preserved.